In the system viewer, there is no way to order a fleet to do a gravitational survey from the star summary. Players should be able to right-click a star row and pick one of that system's gravitational survey locations. That sends the fleet currently selected in naval organization to survey it, without leaving the viewer.

Today the controller builds the star summary rows for the selected system and, if there are none, adds a "No star summary available" placeholder row. The rows carry no context menu items, so survey orders have to be issued somewhere else. The survey locations already exist as entities with a SurveyLocationComponent. Each holds a SystemEntityId and a LocationIndex, so I can walk them with world.ForEach and keep only those whose system matches selectedSystemId.

I build one submenu list before the placeholder check. That way only real star rows get the "Gravitational Survey" entry, and the placeholder does not. Each entry is labelled with LocationIndex plus one. It sends the torlavan4x.core.survey.order_grav command with the location entity id as payload. Picking the fleet probably happens in the command handler from the naval organization selection, and that still needs a look. If a system has no survey locations, the submenu is empty. A test should check that only the selected system's locations appear, the numbering, and the payload id.